When a lava tile is inactive as a round starts and is switched on during play, it keeps its normal look (stone) instead of showing lava. Tiles enabled mid-round should look like lava, like tiles active from the start, so players can see the danger.

The round probably swaps the lava material onto Surface tiles of type Lava only once, when play begins. A lookup at that moment most likely skips inactive objects, so a tile hidden then is never touched. When it is later activated, its MeshRenderer still holds the stone material. The lava swap needs to happen when a lava Surface becomes active while the session is Playing, not only at round start. One alternative is to search again for inactive objects at start, but that would also repaint tiles that are never shown. Tying the swap to the tile's own enable fits better. I still need to check how the round restores stone on reset, so that a late-enabled tile also goes back to stone.

The test builds a round with a player. It adds a tile with a MeshRenderer on r.Stone and a Lava Surface, then deactivates the tile before the root is activated. It calls Play and asserts that SessionState is Playing. Then it activates the tile and asserts that its sharedMaterial is the same object as r.LavaMaterial.